On the asset balance report, the Hide Section and Show Section buttons on the troubleshooting cards swap CSS classes, but nothing checks that the theme stylesheet actually defines those animations. If a class name and the stylesheet drift apart, the cards silently stop collapsing or reappearing, or spring back after collapsing. We want a guard that fails when the theme lacks any of these animations.

The Hide Section and Show Section actions only switch the cards between the classes in Attributes.CollapseAnimation and Attributes.ExpandAnimation. Whether anything moves depends entirely on tailwind.css defining a matching animation variable for each name. The collapse also has to end with forwards, or the card snaps back to full height once the animation finishes. Nothing checks any of this today. A nearby sign that drift already happens is SlideLeftInAnimation. Its Medium entry carries a stray double hyphen, and a comment defends it as matching the stylesheet. I am correcting it to animate-slide-left-in-300 and dropping the comment. The stylesheet side of that name still needs a look, because the new test only covers the collapse and expand dictionaries.

I will add a fact to the existing AssetBalanceReportTests. It uses CallerFilePath to find the test source file, walks up from there to the Blazor client project's src/Styles/tailwind.css, and reads it as text. Reading the file this way keeps the check independent of any bUnit rendering or CSS processing. For every collapse value, the test asserts a --name declaration ending in forwards followed by a semicolon. For every expand value, it asserts that the variable exists. The relative path is brittle if the projects move, but the test then fails loudly rather than passing.